Two tests in ServicesTests each build the same ad-services scaffolding inline: an IntegrationManager with a status Text, the generic popup prefab, an AllAds component, and a "Canvas" object for rewards to open on. The copies have already drifted, since one names the object "Services" and the other does not. Setup for the ad integration should live in one place so both tests build the same environment and future ad tests don't copy it again.

Right now the FreeCashPanel test, after setting the "Heyzap" pref, builds an unnamed IntegrationManager, assigns status_txt and GenericPopUp from PopUpPrefab(), adds AllAds, and creates "Canvas". A later test repeats this line for line, except it names the object "Services" and keeps the AllAds and canvas references in locals. I want a static helper next to the other builder that does this once and returns the IntegrationManager, always under the name "Services". Making the first test use that name too should be harmless, though I should check that nothing there looks up an unnamed object. The helper returns only the manager because the first test doesn't use the result. The second test needs ads and canvas, so it gets AllAds through GetComponent on the manager and the canvas through GameObject.Find("Canvas"). The other option was returning a tuple or using out parameters, but that adds noise to the caller that ignores everything.

The order of operations matters. The second test sets its PlayerPrefs keys before building services, so AllAds and IntegrationManager should see the same ids they saw before. GameObject.Find needs the canvas to be active and to be the only "Canvas" in the scene, which is probably true here, but I'll confirm no earlier setup in that test creates another one. No production code changes. The tests themselves are what pins this down: both should pass unchanged with the shared setup.